When a firmware file's APP_DESC differs from the device's BootloaderString and no message provider is attached, as in unattended or scripted runs, the update is silently refused. With no one available to ask, that check should not block the update; it should proceed.

Today executeUserFeedbackRequiringPreUpdateChecks compares the file's bootloader string with the device's and traces a warning when they differ. It then asks messageProvider.showWarningMessage with the strBootloaderStringMismatch text and lets the answer decide. When messageProvider is null it returns false, so a run without a UI can never write such a file. Since this check only exists to get the user's agreement, a null provider should mean "no one to ask", not "the user said no". The fix is to return true in that branch and to update the summary comment. The warning trace stays as it is, so the mismatch is still recorded.

I am not making the null case an error or a separate status, because nothing in the method calls for one. A test should set messageProvider to null on a manager whose file mismatches and check that the update then reaches the device. In the existing test that call still returns false, probably because of the IncompatibleFirmware condition already being asserted there.